The byte-buffer type used throughout the OZD reader and writer code is referred to by the alias `zSuZ`, declared as a global using next to other aliases such as `ByteBuffer` and `SharedRandomAccessFile`. The name is unclear and says nothing about what the type is, so signatures like `Open`, `Validate`, `Save`, `ReplaceItem` and `SetPages` are harder to read and search. The code should refer to the type by its own name, `ByteArrayStream`, everywhere, and the `zSuZ` alias should go away so it cannot creep back in. Behaviour must not change.

Today `OZDReader` takes and builds its buffers as `zSuZ`. This covers `Open(pFile)` and `Open(pFile, bCheckHeader)`, the 3-byte signature buffer read after header parsing, the 4-byte buffer in the header routine, the `startup.confw`/`startup.conf` buffers passed by `ref` to `x6oQ.GetFile`, the buffer sized from `pFile.available()` in `Read`, and the parameters of `Validate`, `Save` and both `readEntryData` overloads. A global using file declares `zSuZ = ByteArrayStream`, so these all name the same type. The name `zSuZ` is unclear, and the type's real name sits one hop away in that alias file.

Because the alias points at the same type, swapping each use of `zSuZ` for `ByteArrayStream` changes only what is written, not what compiles. Constructor calls keep the same overloads: the empty one, the one taking an int length, and the one taking a `byte[]`. Calls such as `setLength`, `readBytes`, `@get`, `XW6bq` and `size` also bind exactly as before. The `ref bytebuffer` argument to `GetFile` still works, since `ref` needs the exact type and the type is unchanged.

I could leave the alias in place and rename only the spots I touch, or switch to the existing `ByteBuffer` alias. Neither fixes the underlying problem. A leftover alias invites mixed usage. `ByteBuffer` is also an alias, and it suggests a different API. So I will use the type name directly and delete the `global using zSuZ` line. Once that line is gone, every remaining use fails to compile, which turns the compiler into a complete search for stragglers.

That means the rename has to reach every file that uses `zSuZ`, not just this reader. Overrides must keep matching their bases: `OZDPackageReader.Validate` overrides `OZDReader.Validate`, and `OZDFileWriter` and `OZDPackageWriter` implement the abstract `Save(ByteArrayStream)` and `ReplaceItem` from `COZBaseFileOUT`, along with `SetPages` over `JavaMap<string, ByteArrayStream>`. Other places need the same treatment: the `zmhZ` interface's `GetBytes2Array` and its implementers, `HCField.setBytes` and its base, fields like `zOyZ.x1idQ` and `COZBaseFileOUT._fileData`, and the resource loaders' locals and return types. I only want to change type names. Comments, strings and logic stay as they are.

One thing still needs a look: whether any code refers to `zSuZ` in a form the compiler won't catch, such as `nameof`, a string used for reflection, or serialized type names. A text search across the whole project should settle it. The remaining aliases, `ByteBuffer`, `SharedRandomAccessFile` and `SharedFileStream`, stay as they are.

For tests, the main check is that the whole solution builds with the alias removed. After that, the existing paths should behave exactly as before. Opening a non-OZD file with `bCheckHeader` set should still throw the "Only OZD files can be opened in OZ Viewer" error. `Validate` through `OZDPackageReader` should accept the correct password and reject a wrong one. A file written by `OZDFileWriter.Save` and read back with `OZDReader.Read` should round-trip its header and data. `readEntryData` should still return -1 for a missing entry.